The ÚS Ostrava export check in DataTests runs inside the test host. It sets the MO licence number, opens the export window, counts members, catches and guard checks, exports, and then reads back the written file, its identification code and the info window. This check should run in a separate program process, the way the J98 export check already does, rather than inside the host. For that to work, the copied program folder needs every library the program loads. A later library added to the project should not leave a gap that breaks separately run tests.

Right now ExportUSOstrava_SLicenciMOSvazuZapiseSouborExportu drives the whole export through the forms inside the test host. It connects, loads the MO data and the ExportBRIROZA template, and sets LicenceCisloMO to 7123. Then it clicks the menu item, checks the counts on VolbaExportBRIROZA, and runs the export under an Obsluha. Last, it checks the rows of 7123-2019.mdb in Slozka and the figures on InfoExport. The J98 test just below it notes that an export run in the host can pick up the host's paths instead of the program's. I am moving this check out of DataTests so it can probably run through ProgramVProcesu like J98. Keeping it in-process with workarounds would fight the environment rather than test the real program. I still need to confirm where the new version lives and how it reaches the window and the message box from outside.

ProgramVProcesu copies into Slozka only Ryby17.exe*, Mono.Data.Sqlite.dll and anything starting with "zxing". That list only covers what earlier out-of-process tests happened to need. The export may well load other assemblies, and a missing one would show up as a load failure in the child process, not as a clear test error. I will copy Ryby17.exe* plus every file ending in ".dll" from the base directory. That still covers the two libraries named today, and it stops the list from needing a new entry for each dependency. The cost is copying some test-only assemblies, which do no harm beside the exe. Note that EndsWith(".dll") is case-sensitive as written, so an upper-case extension would be skipped. That is probably fine for this output folder, but worth a look.

One edge case: IO.File.Copy has no overwrite flag, so a name already in Slozka would throw. That holds for both the old list and the new one, so nothing changes there as long as Slozka starts empty for each process.

The moved test should keep the same assertions. That means the window showing 7123, the counts 3/1/1, the "Hotovo!" message, the Clenove, Ulovky and KontrolyRS rows, and the Identifikace code built from exported catch rows, weighted members, guard checks and the date. It should also keep the InfoExport labels. Only where the program runs changes, so its results should stay the same.